The toy window tests never click the tabs or the skill slots the way a player does. They call the view handlers directly and set checkbox states by hand. So nothing checks that each tab opens the right page, that only one page and one tab show as selected at a time, or that clicking a skill slot selects it and updates the skill details. A wrongly wired tab, or a group that leaves two boxes checked, would still pass. The tests should drive these screens through real clicks and pin down both the visible page and the checked state.

Today the toy tests reach each page with shortcuts. They send "OnHandleSkillView", "OnHandlePreview" and "OnHandleDeploy" to ToyUI.Instance_. In the skill view they set view.SkillBoxes[n].isChecked by hand and then send "setRightView". Those calls are the handlers the buttons are meant to reach, so the tests prove the handlers work but skip everything between the click and the handler. That means the binding of each entry in CheckBoxes to its handler, the checkbox group's exclusivity, and the skill slots' own click handling are all untested. A tab bound to the wrong page, or a pair of boxes that both read checked, would go unnoticed.

I want the tests to click the real controls. In the first info-view test, after the existing assertions, I will build an array of the six pages in tab order: info, levelupView, skillView, admixView, preview, tacticalMain. Then I click the tabs 1, 2, 3, 4, 5 and finally 0. After each click I assert that exactly the matching page's GameObject is active and exactly the matching CheckBoxes entry reads isChecked. Comparing both sequences against "index equals tab" catches a page left open and a stale checked box in one assertion each. Ending on 0 covers going back to the info page after it was hidden.

The other tests change to match. The skill test clicks CheckBoxes[2], the preview test clicks CheckBoxes[4], and the deploy test clicks CheckBoxes[5]. Before the first click I tick the engine once. Probably the checkboxes, and the skill boxes of a freshly shown view, only register their group and click behaviour when their start-up code runs, and that needs a frame. The pulse tests in this project use the same pattern of a tick and then OnClick on the tabs, so I am keeping them consistent. For the same reason there is a tick before clicking SkillBoxes[1] to reach the empty slot.

The skill test also gains a real check of slot switching. Today the update sends skills only for slots 0 and 1, so a click on a third slot would show nothing useful. I will add skill 104 in slot 2 to the same UpdateToySkills message. After the existing check that "坚甲" is shown, I click SkillBoxes[2] and assert that InfoName reads "疾风" and that the checked states are false, false, true. Before the forget step, a click on SkillBoxes[0] replaces the hand-set flags, so the forget dialog text still refers to 烈焰 as before.

One edge case I am not covering here is clicking a tab that is already checked. The pulse tests click the same tab twice to show it stays selected, but in this file each tab is clicked once. Running through all six in sequence already checks that the previous selection clears each time. If any of these assertions fail when the tests run, the fault is in the click wiring or in the group setup of the toy UI. That still needs a look then, rather than putting the shortcuts back.

What the tests should pin down, then: each tab index maps to its page, exactly one page and one tab are active after any click, and a skill slot click both selects that slot alone and refreshes the skill name. The existing content assertions stay as they are, but they now run after a real click.